After a reference is set on a USB power meter, readings come out wrong. The host applies the meter's own reported reference instead of the one it stored, and it also reports that value back. Readings and their reported reference should both reflect the host's stored reference.

Right now, for each reading I take refValue from _storedWavelengths[wl].Reference. If the reading's AuxInfo carries a "Reference" property, I overwrite refValue with it. Minnow always sends the device's reference, so the stored value is effectively never used. I then subtract refValue from the raw reading and copy the incoming AuxInfo into the new reading, so the meter's Reference passes through unchanged. When the user sets a new reference, the meter takes it from light the host hasn't read yet. Both the subtraction and the reported Reference then disagree with what the host stored from its last reading. The existing comment already says the stored value should win; the code does the opposite.

The fix is to stop reading Reference from the incoming AuxInfo and always subtract the stored value. After CopyFrom, I set "Reference" on newReading.AuxInfo to refValue. That way the overwrite isn't clobbered by the copy. The test should change the input to -20 dBm, call SetReference, and expect -6.5 for the reading and -13.5 for Reference.